Two problems show up in the spill exports. Point placemarks in the KML files use a 12-hour clock with no AM/PM, so an observation at 13:00 is labelled "01:00" and cannot be told apart from one at 1 a.m. Thickness values written to the point shapefile's DBF table also lose most of their digits, so small slick thicknesses come back much coarser than the values that went in. Placemark names should show 24-hour times, and Thickness should keep its full precision. The existing tests missed both problems, so they should be tightened to catch them.

The KML writer names each point placemark with `ObservationTime.ToString("dd-MM-yyyy hh:mm")`. Lowercase `hh` is the 12-hour specifier, so afternoon times collapse onto morning ones. The fix is `HH` in both places that write placemark names. `KmlSingleAndMultiFiles` only checks the first point name, "01-03-2026 10:00", which is the same under both formats, so the test never noticed. I will set `SpillsPoints[1].ObservationTime` to 13:00 before building the `KMLCreator`. I then assert the whole sequence of names after the document-level one: "01-03-2026 10:00" and "01-03-2026 13:00". To do that I have to pull the `Spill(...)` call out into a local `SpillEventBinder`, so I can change it before it is passed in.

The DBF schema declares Thickness as `FTDouble` with width 8 and 15 decimals. Shapelib cuts a value to the field width, so eight characters hold only a few significant digits of a small thickness. I widen the field to 19 in both the single-file and per-observation shapefile writers. With 15 decimals, that leaves room for any thickness under 1000 m. The other option would be to lower the decimal count. That still loses precision on thin films, so matching the width to the decimals is better.

The shapefile test compares the read-back value to the source with `Assert.Equal(..., 5)`, which rounds both to five decimals. A truncated tiny thickness probably passes that check anyway. I will switch to a relative check instead: the ratio of `points.Thicknesses[5]` to the parsed source thickness must equal 1 to 9 decimals. That catches lost significant digits however small the value is. It does assume the test thickness is nonzero, which I should confirm in the fixture data. The count check of 10 thicknesses and the `spillPolygon_20260301_1100.kml` existence check stay as they are.